Two bugs in the report editor's command handling need regression coverage. First, after saving, undoing past the save point and then running a new command, the report is reported as clean, so the user could close it and lose work. Second, inserting an embedded image while the thread culture uses a comma as the decimal separator (for example de-DE) stores its Top and Left wrongly. The wanted result is that the report stays dirty in the first case and the image keeps its inch position, such as 0.5in and 1.25in, in the second.

For the dirty state, the probable cause is that CommandManager remembers the clean point as an undo depth or a stack count. Undoing past that point and then pushing a new command can bring the count back to the saved value, and the manager then reports clean even though the history has split. I want the test to do exactly that sequence on a report built from SimpleRdl: add a textbox, call SetClean, Undo, add a different textbox, then assert IsDirty. Both commands come from the same factory method and differ only in the name ("saved" and "other"), so the test cannot pass by comparing command types. The fix in CommandManager probably has to mark the clean point as unreachable once a new command discards the redo branch, and that still needs a look.

For the image, CreateAddEmbeddedImageCommand probably builds the size strings with culture-sensitive formatting, so 0.5 becomes "0,5in" under de-DE. The test switches the thread culture inside try/finally so a failure cannot leak the culture into other tests, and it disposes the bitmap. It then checks that Top.ToString() is "0.5in" and Left.ToString() is "1.25in". The fix is probably to format with the invariant culture wherever these strings are built, and the other command builders need the same check. The test reads the new image as ReportItems[2], so it depends on how many items SimpleRdl already has.